The free/busy invitations control no longer builds against the schedule, contact and UI libraries it uses. It refers to enum members and an image-binding call in forms those libraries probably no longer accept: user role, contact type, attendee status and role, text block style, edit-mode source, and the hover image. The control should compile again and behave as before. The organizer placeholder row, the status and role icons, the context menus, start-editing-by-typing and the contact lookup box should all work as they did. Nothing should change for users.

The control uses several enums from libraries outside this file. It checks `ScheduleUserRole.Organizer` or `ScheduleUserRole.Undefined` to decide whether to add a placeholder organizer row and whether to show the NeedsAction item in the status menu. It filters contacts by `ContactType.Individual` when picking an organizer or attendee with a free/busy URL. It maps `StandardAttendeePartStatus.InProgress` and `StandardAttendeeRole.Resource` to icons, menu indices and tooltip text. It sets the lookup box style to `TextBlockStyle.Edit`. When editing begins, it checks `EditModeEnterSource.KeyPress` to seed the text with the typed character. It also passes two images to `SetBindingImageIncludingHover` without a cast.

These names probably no longer match what the referenced libraries expose, so the file fails to compile. The likely matching names are `ScheduleUserRole.Independent`, `ContactType.Contact`, `StandardAttendeePartStatus.InProcess`, `StandardAttendeeRole.NonParticipant`, `TextBlockStyle.Underline` and `EditModeEnterSource.Keyboard`. The hover overload probably wants `Bitmap` arguments, not the general image type that `image` and `image2` have here.

I plan to rename at the call sites rather than add aliases or wrapper enums. This file is the only one that needs to change, and aliases would just hide the mismatch. Each rename goes everywhere the old name appears so the mappings stay symmetric. `InProcess` has to appear in the icon dictionary, in index 4 of the status-menu switch expression, and in the tooltip switch. `NonParticipant` has to appear in the role icon dictionary, in case 2 of the role menu, and in the role tooltip switch. `Independent` has to appear in both the placeholder-organizer condition and the NeedsAction visibility check. If I miss one spot, I get a silent gap: a status with no icon, or a menu choice that sets a value the tooltip can't name.

Some of these need care on meaning, not just spelling. `Resource` becoming `NonParticipant` keeps the FBHome icon and the `menuItem_Role_Resource` text. I'm assuming the library reuses the same slot under a new name, and that needs a look at the library, since a real non-participant role is not the same thing as a resource. `TextBlockStyle.Underline` versus `Edit` could change how tokens look in the lookup box, so I need to check it visually. For `EditModeEnterSource.Keyboard`, the existing `e.Character != 0` guard still matters. Entering edit mode by keyboard without a character, such as F2, should fall through to the token path, not paste a null character.

The `(Bitmap)` casts hold only if the images that reach that call are really bitmaps at runtime. Otherwise they throw `InvalidCastException` when the grid columns are set up. The images come from `ProcessImage` and `GetSuitableImageForSize`, so I need to confirm those return `Bitmap` instances, not metafiles. The contact filters in both the organizer-picking loop and the attendee-adding loop use the same type check, so both switch to `ContactType.Contact`. That keeps the two loops consistent in skipping distribution lists and similar entries.

For tests, I want to pin the behavior that depends on these names. For the Organizer and Independent roles with no organizer address, a placeholder organizer row is added; for other roles it is not. Status menu item 5 shows only for Organizer and Independent. Choosing status index 4 gives `InProcess`, which shows the in-progress icon and tooltip text. Choosing role index 2 gives `NonParticipant` with the FBHome icon and the resource tooltip. Starting an edit by typing a character puts exactly that character in the box, and a keyboard entry with no character does not. Column setup with hover images must not throw.